When the calendar title shows the month, its horizontal position depends on whatever month the combo box shows at draw time, not on the month being drawn. If the combo changes after confirming, a December title shifts as if single-digit. The title's placement should follow the month actually rendered.

In the title drawing code, cases 1, 2 and 5 each pick an offset for the month label. They use f10 * 3.2f or 6.2f for a single-digit month, with another branch otherwise. The label text comes from tuki, but the single-digit test parses comboBox3.Text. Those two values can disagree. The test in this project sets the combo to "12", confirms, then changes it to " 7" and calls txtreset. The label still says 12月, but it is placed as if the month were 7. The fix is to test the same value that is printed, Convert.ToInt16(tuki), so text and position always agree. I could re-sync tuki from the combo instead, but that would throw away the confirmed month.

The same pattern sits in the other drawing routines, under the names tsuki2, c3p and month. Each gets the identical substitution so every preview and print path behaves alike. I'm assuming these values are numeric strings that Convert.ToInt16 accepts. The combo already has padded text like " 7" and that parsed before, but the padding on these variables probably still needs a quick look. The test should show that after confirming December, changing the combo to another month and calling txtreset leaves the preview identical pixel for pixel.